The message box reuses the callbacks of earlier dialogs. After a dialog with one kind of callback, a later dialog with a different kind can run the stale one as well as, or instead of, its own. Each dialog should run only the callback it was given.

The message box keeps its callbacks in fields that persist between uses: mOnClick, mOnClickCoroutine with its mOnClickCoroutineArgs, and mOnOkClick/mOnCancelClick. Each Show overload sets only its own fields. So after a single-callback dialog, mOnClick is still set when a coroutine dialog opens, and clicking may fire both. Likewise, a coroutine set earlier survives into later single-callback and two-button dialogs. Whether a stale callback actually fires depends on the click handlers, which probably check these fields for null.

I could reset everything in the shared two-argument Show. But the coroutine and single-callback overloads set their fields before calling it, so that would erase the callbacks they just set. Instead, each overload will null out the other kind: the coroutine overload clears mOnClick, and the single-callback and two-button overloads clear mOnClickCoroutine. The leftover args are harmless once the coroutine is null.

The test should chain three dialogs on one box: single callback, then coroutine, then two-button. It should assert the recorded clicks are exactly "single", "routine", "cancel". Because the coroutine is probably started through the init scene loader, the test has to set InitSceneLoader.g_init_scene_loader first.